The user-info popup decides what to do with every server reply by comparing result codes against bare numbers: 0 for success, and 26 and 27 for the two reward-claim failures. Anyone reading the handlers has to remember what those numbers mean. The rest of the file has similar clutter: an unclear threshold-table name, redundant casts and conversions, and a loop-index copy that adds nothing. I want the popup to read by meaning rather than by magic numbers. It must keep exactly the same toasts, branching and UI behaviour for every result code it handles today.

Every network callback in this popup branches on an integer result code. The friend add and delete handlers, stat and achievement loading, the quest list, the achievement and daily bonus claims, owner change, user info, and the sub-game, lobby-join and subscribe chain all test for `resultCode == 0`. The two bonus handlers also test for 26 ("Nhận thưởng thất bại") and 27 ("Bạn đã nhận thưởng"). The numbers carry meaning that only lives in the toast text next to them. I want each comparison to name the code it means. The project appears to have enums for this, `ResultCode.SUCCESS` and `ResponseData.CODE` with `REWARD_FAIL` and `REWARD_TAKEN`, and similar code elsewhere is moving to `GameId` values for zone ids. Before switching I need to confirm that those members cast to exactly 0, 26 and 27. If they don't, the comparison changes silently.

I cast the enum to int at each comparison rather than changing the callback signatures. The callbacks take `int resultCode`, and the builder that invokes them lives outside this popup. Changing the parameter type would spread well beyond this file. The places that overwrite `resultCode = 4` when the payload is missing stay as they are. This work is naming only, and 4 simply fails the success check as before.

While I'm here I'll tidy the stat-tab code. The jagged threshold array `ListPath` holds per-icon tier thresholds, so I'll call it `levels`. Its three rows and their values stay the same, and so does the tier computation, which sets `index = j + 1` whenever `actual` reaches a threshold. The `Instantiate(cellStat) as GameObject` and `Instantiate(cellAchieve) as GameObject` casts are redundant if those fields are declared as GameObject, because the generic `Instantiate` then already returns that type. I need to check the field declarations. If either is a plain Object, dropping the cast will not compile. The same goes for `data[i].desc.ToString()` in both the achievement and quest lists. If `desc` is a string, the call is a no-op, so I'll confirm its type first.

The two lobby lookups copy `j` into a local `index` and then use it inside the loop body. Nothing captures it in a closure there, so the copy does nothing, and indexing with `j` directly is equivalent. I'm keeping the loops otherwise the same. They still scan every lobby and keep the last match for `lobbyName` and `gameId`.

The summary comment on the join sequence says each step proceeds "only on result code 0". I'll reword it to refer to SUCCESS so it matches the code it describes. The other comments, on sort order, the shared `listAchieve` array and reward fallback, describe behaviour that doesn't change, so I'll leave them alone.

A test should pin down that behaviour is identical across the code range. For each handler, 0 takes the success path, and any non-zero code takes the failure path or does nothing, as it does today. The two bonus handlers show "Nhận thưởng thất bại" for 26, "Bạn đã nhận thưởng" for 27, and an empty notice for other failures. A stat-tier check with `actual` 60 against the first row should still produce sprite key "1_3". The lobby lookup should still resolve `lobbyName` and `gameId` for a matching `zoneId` and leave the name empty when nothing matches.